The test suite covers window fields and other behavior of the HorizonsManufacturingSuite wrappers. It does not check what ordinary stored-function and procedure calls return. I want coverage showing three things. A function's result reaches the caller. A procedure's out parameters and ref arguments come back through a hooked invocation. An optional in/out argument that the caller passes as null stays null and is not filled in. This matters because callers depend on these values.

Right now the tests go through HorizonsManufacturingSuite.Forms and check things like ProductionEntryWindow fields. Plain calls through Functions and Procedures probably have no assertions at all. The wrappers expose InvokeAfterOriginal events, and their handlers get event args with fields such as result, inParam1, inParam6 and outOptionalParam12. So I can make each call return a value I can predict without needing a real backend. For RwGetItemDescr, the handler sets result to "DESC-" plus the input, and I assert that "DESC-ITEM-1" comes back. For CheckRejectSelect, the handler sets outOptionalParam12 to inParam6 + 1. With 2m passed in, rejectQty should be 3m. postbackQty has no handler writing to it, so I expect 0m. The ref flag passed as true should still be true.

The last case is MrpResultQtyOnHand called with a null ref decimal?. I expect the result to be 0m and the ref to stay null. That pins down that an omitted in/out argument is not replaced with a default. The handlers are shared static state, so I attach them and remove them in a finally block to keep other tests unaffected. No production code changes here. I add a single fact that covers the result, out and ref paths at once. Splitting them into several tests would repeat the same hook setup for little gain.